Equal-width interval boundaries built from a min and max come out as a single bracketed string joined with literal commas. RemoveDuplicates later splits that string on the culture's list separator instead. Under cultures where that separator is not a comma, such as ';', the boundaries stay merged and the wrong cut points result. The boundary items should be joined by the same separator that RemoveDuplicates splits on.

BoundariesFromMinMax builds "[" and then, for each of the first inofintervals − 1 cut points, formats min + (max − min)/inofintervals*(ii+1) followed by a hard-coded ",". It then appends max and "]". Its own doc comment admits that this comma does not follow the culture list separator that RemoveDuplicates splits on. So the two only agree in cultures whose ListSeparator happens to be ",". I'd rather make the producer use CultureInfo.CurrentCulture.TextInfo.ListSeparator than change the splitter, because other callers probably feed RemoveDuplicates strings built the culture way, and that still needs a check. I'll update the comment to match.

There is an edge case. string.Format and max.ToString() use the current culture, so in a culture like de-DE the numbers carry ',' as the decimal mark while the separator is ';'. This is one more reason to use the list separator and not a comma. A test should set a culture with ';' as separator and decimal ',' and check that RemoveDuplicates recovers the inofintervals − 1 cut points plus max.